The code-behind for this view has picked up needless conversions. Plain numbers are parsed from string literals. Values that are probably already strings get `.ToString()` called on them. Literals sit in stray parentheses. Every Tencent ASR response is deserialized, turned back into text and then parsed again before anyone reads it. This makes the login-status handling and the speech-recognition task code harder to read, and it does extra work on each status poll. The code should be simplified so that it says directly what it does. Observable behaviour must stay the same: the same text-length limits and the same task ID and result extraction.

Today `changeLoginStatus` checks `UserInfo.GetSettingString("isinsvip").ToString() == "1"` and then sets `workSpacePage.text.MaxLength = Int32.Parse("10000")`. The logout path does the same with `Int32.Parse("5000")`. In `getTaskId` and `DescribeTaskStatus`, the endpoint is assigned as a parenthesised literal. The response string from `ToJsonString` is passed through `JsonConvert.DeserializeObject`, turned back into text with `ToString()`, and then handed to `JObject.Parse`. Nothing in that round trip is needed: `ToJsonString` already gives JSON text that `JObject.Parse` can read directly. Likewise, `req.Url = url.ToString()` and the `getTaskId(url.ToString())` call probably operate on a string already, and I need to confirm `url`'s declared type before dropping those calls.

None of this is a functional bug. It is noise that hides intent. The deserialize-then-reserialize step also runs on every timer tick while a task is being polled. That path already moves the network call off the UI thread with `Task.Run` and pauses the timer around it, and it has no reason to spend effort re-formatting JSON. So I take the direct route. Integer literals go straight into `MaxLength`. The ASR response string goes straight into `JObject.Parse`. Redundant `ToString()` calls and parentheses come off. Other cleanups the code invites are out of scope here: sharing the duplicated `ClientProfile`/`HttpProfile` setup between the two methods, or reading the typed response objects instead of going through JSON. Either would change structure rather than just remove redundancy. The keys read stay exactly as they are, `["Data"]["TaskId"]`, `["Data"]["Status"]` and `["Data"]["Result"]`, and so do the status comparison against `"2"` and the regex that strips bracketed timestamps.

Edge cases need a look. If `GetSettingString` can return null, the old `.ToString()` would throw a `NullReferenceException`, while the simplified comparison just evaluates to false and skips the VIP branch. That is arguably better, but it is a difference. I should check what `GetSettingString` returns when the setting is missing, and confirm its return type is `string` so that `==` compares values and not references. For the JSON, both the old and new paths end in `JObject.Parse` with default settings, so I expect token values such as `TaskId`, `Status` and `Result` to come out the same. The old intermediate re-serialization could in principle re-format date-like strings, so skipping it is probably, if anything, more faithful to the raw response. The same null reasoning applies to `url`: `url.ToString()` would throw on null, and passing `url` through would not.

Nothing else in the project should need to change. The method signatures stay as they are, so callers of `getTaskId` and `DescribeTaskStatus` are unaffected. The `Newtonsoft.Json.Linq` using is still needed for `JObject`. I should check whether `JsonConvert` is used anywhere else in the file before deciding to leave or trim imports.

A test should pin down that feeding a representative `CreateRecTaskResponse` JSON string through the parsing yields the same `TaskId`. A `DescribeTaskStatus` payload with status 2 should yield the same cleaned result text. I would also confirm that the VIP flag "1" sets a limit of 10000 and logout restores 5000, and that a missing VIP setting leaves the limit untouched rather than crashing.